Two problems need fixing in the search form. First, when it looks for an already running copy of the bundled executable, a process with the same name that runs elevated or under another account makes reading its main module throw, and the lookup fails instead of ignoring that process. Second, the tile next to the sidebar panel can flicker, attaching on one tick and detaching on the next. Both should behave steadily.

In the process search, each candidate from `matches` is compared by reading `candidate.MainModule.FileName` against `exePath`. For a process this program cannot inspect, such as an elevated one or one under another account, that read throws a `System.ComponentModel.Win32Exception`, and nothing catches it. Such a process cannot be the copy this program started, so I read the path inside a try, treat the exception as "not ours" and `continue`. I catch only `Win32Exception`, not every exception, so that other failures still surface. Every other step, including the path comparison and the `Refresh`, stays as it is.

The flicker comes from the fit check measuring `panelHeight` from the current `panelBounds`. Once the panel is shifted, its height is the adjusted one. That smaller value can fail `panelHeight <= shift + headerRelativePosition.Y + headerHeight`, so `RestoreSidebar` runs. On the next tick the restored height passes the check again and the tile attaches again. I want the check to use the unshifted height. When `attachedPanel == panel` and the measured height still equals `panelAdjustedHeight`, I use the snapshot `panelOriginalHeight`. If the height differs, the panel has probably been resized by something else, so the live height is the honest value to use. A test should cover two cases: a panel near the threshold stays attached across repeated ticks, and an inaccessible process with a matching name is skipped without an exception.